Touchable rows and menu items across the app each hard-code their own press-feedback values: 250 ms duration, opacity 1 at rest, 0.5 while pressed, and one pulse. Only the disallow-touch threshold comes from shared configuration. I want every touch effect to draw these values from one place. That keeps the press feel consistent and lets us tune it once, not hunt through every page and view.

In this row builder the stack layout's TouchEffect gets a literal 250 for AnimationDurationProperty, 1d for NormalOpacityProperty, 0.5d for PressedOpacityProperty and 1 for PulseCountProperty. Yet DisallowTouchThresholdProperty already reads from Styling.AnimationConfiguration. The same literals are repeated in the other pay-period confirmation templates, the roster actions popup, the call-outs view and the personal roster duty grid. One template even keeps them as local variables with a comment saying they are local to that template. That duplication is why the values can drift apart. I'll put the duration, normal opacity, pressed opacity and pulse count on AnimationConfiguration next to DisallowTouchThreshold, and point every call site at them. I'm not writing a helper that applies the whole effect at once. Call sites differ in which properties they set: the popup and call-outs set no pulse count, and commands bind to different sources. Swapping values one by one keeps behaviour identical.

NativeAnimationProperty stays false at each site, since it's a per-site choice and not a tuning value. The new members have to match the old types: an int for duration and pulse count, doubles for the opacities. SetValue boxes whatever it is given, and a wrong type would fail at runtime, not at compile time. Comments that quote "250 ms" or "half opacity" will become stale if the shared values change. A test should assert that the configuration values equal 250, 1.0, 0.5 and 1, so visible behaviour is unchanged.